Harness objects cannot take image parameters yet, because they do not offer a way to add one. Other parametrized schematic objects probably already do. The harness classes should accept image parameters the same way they accept ordinary ones. The popup text should also keep resolving the object-id label correctly once the old ComponentSearch and Library imports are gone.

This harness class hands its parameter work to parametrizedImplementation: Add_Parameter, ResetAllSchParametersPosition and the rest all pass straight through. There is no pass-through for adding an image parameter, so a caller holding the harness through its interface cannot reach that operation. I'll add AddImageParameter(name, value, out parameter) and forward it the same way Add_Parameter is forwarded. The sibling harness covering class needs the same method. The interface that declares it probably changes too, and I still need to check that.

I'm also dropping the ComponentSearch and Library usings, since the RT_ prefixed namespaces already cover what this file needs. After that, the bare Consts in GetState_PopupString may resolve to the wrong type or become ambiguous, so I'll qualify it as Rt_Schematic.Consts. A test should add an image parameter to a harness and check that the method returns true and that the out parameter is the one stored by the implementation. It should also confirm the popup string still begins with the object-id label.